The project does not build against the VectorDraw constants it now references. Code that compares or sets polyline flags uses enum member names that don't exist, or are spelled inconsistently, on VdConstPlineFlag: PlineOpen, OpenEntity, OPEN, PlFlagOpen, PlineClose, CLOSED, PlFlagClosed. Text justification, dimension type and spline flag constants have the same problem. Every reference should use the library's real member names so the measurement and labelling code compiles. Open/closed polyline handling in area and length calculations must keep behaving as before.

In this file the measurement expression code checks whether mainPline, or mainFig cast to vdPolyline, is open by comparing its Flag to VdConstPlineFlag.PlineOpen. That happens in three places. One builds the summed extra+length expression and, for open polylines, swaps the last bracket for an extra term. One picks prevIndex when computing vertical area expressions. One works out figNodesCount by subtracting one vertex for open polylines. PlineOpen is probably not a member of the VectorDraw enum. Other files use OpenEntity, OPEN and PlFlagOpen for the same idea, which suggests the names were never aligned with the library. The member that matches the library's naming is PlFlagOPEN, with PlFlagCLOSE as its closed counterpart.

I'll replace each occurrence with PlFlagOPEN rather than add a local alias or helper such as an IsOpen extension. An alias would hide the mismatch instead of fixing it, and a helper would touch far more call sites than needed. The logic stays the same, so the open-case branches (minus one segment, wrapping prevIndex to 0 one index later) keep their meaning. I should still check that the enum has no other "open" values that a strict equality would now miss, such as combined flags. The equality semantics are unchanged, though.

Other files need the same treatment. Polyline flags become PlFlagOPEN and PlFlagCLOSE. Text justification becomes VdTextVerBottom and VdTextHorCenter, the dimension type becomes dim_Aligned, and the spline check becomes SFlagSTANDARD. A full build is the main check. A test should then pin down that open and closed polylines give the expected figNodesCount and the expected expression string.